The skater doesn't behave like a real board. Once the player lets go of accelerate, the skater keeps rolling at the same speed forever; it should slow down and come to a stop. A rail is ridden past its end until the skater hits the ground and crashes. Instead, the skater should leave the rail into the air at its end and land normally, and that landing should score both the grind counter and the trick. Finally, after winning, the skater should stay where it won even if accelerate is still held. Tests should cover all three behaviours.

As things stand, `RigidSkater.FixedUpdate` holds the skater on a rail only while the current move is a `GrindMove` and `WillGrind` is true. When `WillGrind` goes false past the rail's end, nothing changes the move, so the skater stays in "grind" until the ground crashes it. That is exactly what `ARailGrindsUntilTheGroundCrashesTheSkaterAndTheGrindCounterScores` asserts. Nothing slows the board on the ground either, so the tests release "Accelerate" early and still expect the skater to keep going. Winning only switches to the "win" move, so control stays live.

In the physics step I end the grind when the skater is still in `GrindMove` but `WillGrind` is false, by changing to "air". I also add a ground friction that applies only while the skater is on the ground and not accelerating. It subtracts from `Velocity.x` clamped to the per-step friction, so it can only bring the board to zero and never reverse it. An alternative is to damp the rigidbody globally, but that would also slow the skater in the air and while accelerating. The friction belongs only to the board on the ground. For the win, a helper changes to "win" and disables input. `ASkater.FixedUpdate` must keep running `WinMove`'s step even without control, so the skater stays put.

Friction changes several existing tests. In the first play test, releasing accelerate before reaching the obstacle would now let the skater slow down. So I wait for both speed above 5 and "rolling", and release only once airborne. After landing, the test should wait for "idle" and assert that `Velocity.x` is exactly 0, since the clamp lands on zero. In the speed-limit test, the release has to move after `X > 9`, or the skater might never get there. The story helper should hold accelerate through the result and check that the position doesn't change over a second.

The rail test gets renamed and rewritten. After the grind, the move must be "air", with X between the rail's `max.x` and one unit past it. The moves must then run jump, air, grind, air, land, acceleration, rolling. The score must rise by the grind counter's text plus the `PlayerAttachedScore` text. That second part is probably the trick counted on landing, and the exact accounting still needs a check. No errors should be logged.